Users can add a machine with its monitoring device, but they cannot copy an existing one. Setting up several similar machines means entering every monitoring-device setting again by hand, which is slow and error-prone. They want to duplicate an existing machine-and-device entry under a new machine name. The copy keeps all the source device's settings but is a separate device with its own identity.

Right now the machine-and-monitoring-devices service only creates items from a freshly built monitoring device through AddNewItem. That path also adds the default abnormal condition and raises ItemChanged. What is missing is a way to start from an existing item. I plan a duplicate operation that takes the source item's id and a new machine name. It looks the item up in projectService.Project.MachineAndMonitoringDevices and returns quietly if the source is missing or CanAddItem rejects the name. I expect the device types to carry DataContract attributes, though that still needs a check across all of them. If they do, I can deep-copy the concrete device by serializing it with DataContractSerializer into an XDocument and reading it back. That avoids writing a clone method for every device type.

A copy that keeps the same Id would collide with the source. So before deserializing I overwrite the root child element whose local name is nameof(Entity.Id) with a new Guid. This assumes Id is written as a direct child of the root. Then I pass the new device to AddNewItem, which keeps the default condition and event behaviour in one place. The interface needs the new member. Tests should pin down that the copy has a different Id but equal settings, that it is a separate object, and that an unknown id or a rejected name adds nothing.